The NSCA sending code carries needless noise that makes it harder to read and review. It runs byte values through conversions that do nothing, casts bytes to int where widening already happens, creates throwaway locals, and writes the packet with a hard-coded length of 720 instead of the size of the buffer it actually built. The same clutter appears in neighbouring classes. The aim is a tidier version of this code that builds and sends exactly the same packets as before, with the send length tied to the buffer itself.

In Nsca_send, the packet is assembled in temp. convert_to_out copies host_name, svc_description and plugin_output into fixed offsets (14, 78, 206), wrapping each element in Convert.ToByte. encrypt_buff XORs each byte with received_iv[ivb], again through Convert.ToByte, and calc_crc32 casts each buffer byte to int before mixing it into the CRC. These fields are filled by get_byte and appear to be byte arrays already, so Convert.ToByte returns its argument unchanged, and byte widens to int implicitly. Plain assignment and plain XOR give identical results. Once the calls are gone the compiler confirms the element types: if any field were not a byte array, direct assignment into t would no longer compile.

The send is the one spot where a real value changes. sock.Write uses a literal 720, which has to agree with however temp is allocated. Writing temp.Length ties the count to the buffer. That matches today's behaviour only if temp really is 720 bytes, so I still need to check its declaration before relying on that. The Random instance is only used once, so I can call NextBytes on it directly. A new Random is still created on every pass through the loop, exactly as now, so the randomness is unchanged.

The same cleanup goes through the other classes: ToString on values that are already strings, a temporary in Check_output.copy, an unused Sockets using, and single-use Thread locals. None of this should change behaviour. A useful test encodes a known Check_output with a fixed IV and asserts the buffer and CRC match the old output byte for byte. It should also check that the number of bytes written equals the buffer length.